The character shop carousel behaves inconsistently across screen sizes. After a flick, the spin speed depends on the device's pixel resolution, so the same swipe spins much farther on high-resolution screens. Also, opening the shop does not reliably land on the currently selected character. Both should behave the same on every device.

In Start I compute _dragFactor as Screen.width divided by the CanvasScaler's reference width. The comment says it exists so drags move content the same amount whatever the screen size. The fling path does not use it, though. When the drag ends, the code takes a distance in screen pixels, which can be capped at Screen.width * 0.04f, and assigns it straight to _spiningSpeed. So the spin speed is in raw pixels while the content lives in canvas units, and larger screens spin faster. Dividing by _dragFactor puts the speed in the same units as the drag. I need to check that the Spinnig update step uses _spiningSpeed as a canvas-space delta and does not rescale it somewhere else.

Start has a second problem: it calls MoveToObject before setting _currentShopCharIndex. If MoveToObject reads or updates that field, it sees a stale value, or its result gets overwritten. I'll set the index first and then move. A test should flick at two resolutions and get the same spin, and open the shop on a nonzero character index and land there.